TestCDNDownload has single-use temporary variables that add noise without adding meaning: one holds the Uri while its host is pulled out, another holds the chosen base URL before the download starts. The wanted outcome is tighter code that behaves exactly the same.

Today the setup loop builds a Uri from each entry of baseUrls into newUri, copies its Host into newDomainName, and only then stores it in domainNames[i]. In the GUI handler, pressing a domain button copies baseUrls[i] into a local server and passes that to Downloader when starting the coroutine. Neither local is read anywhere else, so each one only renames a value for a single line. I want to inline both: assign new Uri(baseUrls[i]).Host straight into domainNames[i], and pass baseUrls[i] directly to Downloader. This is the same kind of cleanup going through Transport, TextLoc, UIAutoTextHeight and Utils.

Behaviour has to stay the same. A malformed URL still throws from the Uri constructor at the same point. The downloader field is still assigned inside the StartCoroutine call. downloading is still set first, and the early return is still there. Inside the handler, i is only read, and the early return happens before it could change, so passing baseUrls[i] directly gives the same argument. This is not worth a dedicated test. A manual check that the buttons still show the same host names and start downloads from the right base URL is enough.